Two test classes each keep their own private copy of a helper that captures what the game and its services write to the error log while an action runs. The copies are the same in substance. I want one shared helper beside the other `Game` test helpers, so both classes use the same code and new tests can reach it without copying it again.

Today the shop tests and the settings/backdoor tests each define a private static `Logged(Action)`. Each one swaps `Console.Error` for a `StringWriter`, runs the action, puts the old writer back in a `finally`, and returns the captured text. The bodies differ only in a local variable name. I am moving this into the static `Game` helper class, next to `Shows` and `NoErrors`, as a public `Logged`. Then every call site in both classes becomes `Game.Logged(...)`. I am fully qualifying `System.IO.TextWriter` and `StringWriter` rather than adding a using directive to the helper file. The existing `System.IO` usings in the two test classes may now be unused and need a check.

Behaviour must not change. The old writer is restored even when the action throws, and the captured text is returned only after that restore. A nested capture would still restore its writers in the right order, because the swap-and-restore is strictly scoped. The existing assertions on purchase, restore, rate, support and audio log lines should keep passing unchanged; they are what pins this down.